In the drop test report, the local variable that builds the per-rarity summary of last purchases is named `lastPurchasesImg`, although it holds plain text and has nothing to do with an image. The misleading name makes the report code harder to read and maintain. It should be renamed to describe what it holds, with the report output left unchanged.

The report loop in DropTest starts with an empty string. For each rarity in `Singleton<Market>.Shared.rarities` it appends the rarity's display name, the total owned, and one line for each duplicate count taken from the sorted `dupeMap` pairs, followed by a blank line. At the end the string is assigned to `lastPurchaseResult.text`. All of this accumulates in `lastPurchasesImg`. The "Img" suffix suggests an image or sprite, which is wrong, and a reader could mistake it for something graphical. I'm renaming it to `lastPurchasesString`, which matches the sibling `finalString` that feeds `resultText.text`.

The scope is purely a rename. The variable is local to this method, so nothing outside it can refer to it, and no field or public member changes. I also leave the `lastPurchaseResult` text field alone, because changing that name would probably break serialized references in the scene. I only need to make sure every use changes: the declaration, the rarity header append, the total append, the per-duplicate append, the trailing newline, and the final assignment. If I miss one, the build fails, so the compiler catches it. No behavior changes, so a test only has to confirm that the report text is the same as before.